The "Datum" and "UTC" columns show times on a 12-hour clock with no AM/PM marker. A document stored at 14:30 reads as 02:30, so afternoon and morning entries look alike. Both columns should show unambiguous 24-hour times.

Both date columns, gridColumn2 (Date) and gridColumn4 (DateUTC), are set to DateTime format with the string "dd.MM.yyyy hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour. There is no "tt" designator, so 14:30 and 02:30 render the same. The date-only part is correct, and this German-style layout normally expects a 24-hour clock. The fix is to switch "hh" to "HH" in both columns and leave the rest alone. Adding "tt" would be the other choice, but it would clash with the dotted day-month-year layout.

The edge cases are times from noon to midnight, and midnight itself, which "hh" shows as 12 and "HH" shows as 00. Other grids in the project may use the same "hh" pattern and probably need a look. A test should load an entry with an afternoon timestamp and assert that both cells show the hour as 13 to 23, not 01 to 11.